The RadialProgressBar arc test reaches into a private field of the control through reflection to get the bar arc. That ties the test to an internal name and breaks when internals are renamed. The test should get the arc from what the control actually renders.

Today the test in Part005Tests, RadialProgressBar_draws_the_bar_arc_to_the_value_share_clamped_to_the_range, gets the ArcSegment by reflection on the private "_barArc" field with NonPublic | Instance binding flags. If that field is renamed, restructured or removed, GetField returns null and the test fails with a null reference even though the rendering is fine. A test about what gets drawn should look at the drawn output, not at private state. I will use the Tree helper to walk the shown bar's visual tree and take the last Path. I assume the bar path comes after the track path in that order, which I still need to confirm in the template. From that Path I cast Data to PathGeometry and take Figures[0].Segments[0] as the ArcSegment.

The assertions stay the same. Arc.Point should be (95, 50) at Value 25, and after Value = 250 the test checks clamping. This relies on the template keeping a single figure whose first segment is the arc. If the order of the tree ever changes, the cast will fail clearly, which is better than a silent null.